The front-end gallery listing code is hard to read. It allocates a DataSet that is thrown away at once, and the two tables it builds are called `result` and `result1`, which say nothing about what they hold. One is the distinct list of gallery categories. The other is the gallery rows for a single category. I'd like this method tidied so a reader can follow the category-then-items binding at a glance. This is part of a wider cleanup of the listing pages, and what the page shows must not change.

`BindAllActiveGalleryDataForFrontEndListing` first creates an empty DataSet, then replaces it with the result of `SelectAllActiveGalleryDataForFrontEndListing`, so that first allocation does nothing. If the first table has rows, it builds a distinct table over four category columns and binds `RptrGalleryCatgeory` to it. For each repeater item it filters a view on `GalleryCategoryID`, taken from the hidden field, and binds the inner `rptrGallery` to the filtered table. If that table is empty, it hides the inner repeater and `PnlGallerydata`. The generic names `result` and `result1` make the two levels easy to mix up.

I'll declare `ds` directly from the select call. I'll rename the distinct table to `dtCategories` and the per-category table to `dtCategoryGallery`, so each name says which level of the listing it belongs to. The matching podcast and video listing pages are getting the same cleanup (the throwaway DataSet and vague local names), so I'm keeping the naming style consistent with them. I'm not restructuring the loop or the visibility logic, because the goal is readability with no change in behaviour. The Dispose and Clear calls on each table stay in the same order; this is a rename, not a fix to that code.

The row filter is still built from the hidden field's value, and the existing comment about it needing a plain numeric ID still holds. The comments about one entry per category and hiding empty panels also remain accurate. Since this is a rename, a test only needs to confirm that nothing changed: with gallery data, each category renders with its own items; a category with no rows hides its panel; and with no data at all, the existing else branch runs.